Some WinRT classes in the projection cannot be created from C#. GattReliableWriteTransaction, for example, is default-activatable in Windows, but the projected type has only an internal constructor that wraps an existing native object, so `new GattReliableWriteTransaction()` fails to compile. Callers need a public parameterless constructor that activates a fresh instance, as other projected runtime classes already provide.

Today the class holds the native reference through NativeObjectReference and derives a lazily cast IGattReliableWriteTransaction2 reference from it. Its only constructor is internal and takes a WindowsRuntimeObjectReference. That constructor fits the marshaling path but gives users no way to construct the class. The projection leaves out the default activation constructor even though the runtime class supports activation. I need a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class activation factory reference `_objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_GattReliableWriteTransaction`, the GUID of IGattReliableWriteTransaction as the default interface, and Agile marshaling. That reference probably already exists elsewhere in the class, which still needs a look.

I am not adding a factory method. I use the same constructor shape for GattServiceProviderAdvertisingParameters, BluetoothSignalStrengthFilter, DevicePicker and other classes, which keeps the projections consistent. The internal wrapping constructor stays as it is for marshaling. A test should construct the object with `new`, check that the result wraps a usable native instance with the correct default interface, and check that calling a member through the IGattReliableWriteTransaction2 cast works.